Posting an 837 currently drops each service line's line adjudication data, meaning the other payer's ID, the procedure code and its qualifier, the paid amount and the patient amount. That data should be stored per service line so later payment and secondary-claim analysis can use it. Clearing the database should also remove it.

The 837 table definitions end with a table that has a Quantity column. Nothing in the schema holds adjudication details from other payers, so whatever the parser reads into a service line's LineAdjudications is lost when the line is posted. I'll add one more table definition at the end of the list, a child of ServiceLines. It gets its own identity key, a non-null foreign key to ServiceLines(ID), and nullable columns for OtherPayerID, ProcCodeQualifier, ProcCode, PaidAmount and PatientAmount. The amounts use money, as the 835 tables do.

A separate child table fits better than extra columns on ServiceLines, because one line can carry several adjudications, one for each other payer. The foreign key has consequences elsewhere. The service-line poster has to insert these rows after it gets the ServiceLines ID. The clear-all routine has to delete LineAdjudications before ServiceLines. A test should post a line with two adjudications, check that both rows link to it, and then check that clearing succeeds.